Call sites in the UI lego code carry many redundant explicit casts. Examples are wrapping asset keys in (Prop<string>), text in (Prop<L>) and widths in (U)200. These make the layout code noisy and harder to read. We want these call sites to read naturally, passing plain strings, numbers and props, with the same on-screen behaviour.

Right now ResInfo.Of wraps every AssetKey result in (Prop<string>) and every CastToT result in (Prop<L>) before forwarding to the core Of overload. Other windows do the same for string literals passed to X.BtnSliced and for widths like (U)520. I'm assuming the related Prop, L and U types now accept these values implicitly, or their return types already match. That part still needs a check against those types. If so, the casts are just noise, and I can drop them without changing which overload is chosen.

The risk is ambiguity. ResInfo.Of has several overloads, some taking Item and some taking Prop. Null inputs such as resource?.AssetKey and the amount == null ? null : … branch must still resolve to the intended Of(Prop<string>, Prop<L>) overload. The build is the real test here, and it must produce no ambiguous-call errors. A quick check that a null resource or null amount still passes through as null, and that the icon and amount render the same, covers behaviour.